The access-profile form misbehaves in two places. When the form opens in the branch that does not fill from an existing record, it still reads module and permission values from the profile object, which can fail and show an error in place of an empty form. Separately, the module lookup near line 505 uses the wrong field, so the wrong module, or none, is found. Both should work correctly.

In frmLoad, the else branch looks up a module with ModulosDA.ModulosSelectById(_AccesosPerfiles.ModuloID), then calls _Modulos.ToString() to select the combo entry, and copies each "1"/"0" permission string onto the checkboxes. This branch is probably the new-record path, where _AccesosPerfiles holds no saved data. The lookup then likely returns null, ToString() throws, and the catch logs "frmAccesosPerfiles->frmLoad() error" and shows a MessageBox. Even without a throw, reading defaults from an empty object gives nothing useful. I will not add a null guard around the same lookup. Instead this branch should clear the form: set cboModuloID.SelectedIndex to -1 and uncheck chkModuloAcceso, chkAlta, chkModificacion, chkBaja, chkConsulta and chkAutorizacion. I still need to check what condition picks this branch, to be sure it really is the case with no stored record.

The earlier method near line 505 passes _AccesosPerfiles.Generadorid into ModulosSelectById. That id is probably not a module key, so the lookup hits an unrelated module or returns null, and the code guarded by the _Modulos != null check runs wrongly or not at all. Passing ModuloID fixes this. Tests should cover three things: opening the form for a new profile gives no error, no combo selection and all boxes unchecked; editing a profile still fills the combo and checkboxes as before; and the lookup near line 505 finds the module matching the profile's ModuloID.